When I flip the editorial switch on the job card and then go straight to the Upload stage, the upload plan ignores it. It still uses the folder's previously saved config. Whatever the card shows when I move to Upload should be what the upload plan uses, so that photos are not sent with the wrong editorial setting.

Right now `SelectStage` on `QueueViewModel` is a synchronous relay command that only calls `ShowStage`. The upload plan builds from the folder config that `IFolderConfigService` has saved. Values edited live on the `JobConfigCard`, such as the editorial `ToggleSwitch`, sit in the view model until some other save happens. So switching to Upload right after a toggle plans with stale data. The cleanest fix is to make `SelectStage` async and await `SaveCurrentFolderConfigAsync()` before showing the stage. I only do this when the target is `WorkspaceStage.Upload`, because that is the stage that reads the saved config. Teaching the upload plan to read the live card values instead would couple it to the queue view model, and persisting is what the plan already expects.

Callers that run `SelectStageCommand` now get an async command. Anything that relied on the stage flipping synchronously probably needs a look. The test builds a workspace with one photo and shows the card. It turns on the single toggle switch, awaits `SelectStageCommand.ExecuteAsync(WorkspaceStage.Upload)`, and then loads the folder config through the service. It asserts that `IsEditorial` is true.